Actions bound by reflection to a method marked with ActionMethod can only take the target. Any other parameter of the linked method is always passed as null when the action runs, so a method like one that needs a count or a name can't be used as an action in a useful way. The configuration should be able to give values for those extra parameters, as Param elements under the Action, and the method should receive them when invoked. This lets one action method serve several configured actions with different arguments, instead of needing a separate method for each case.

Today MethodActionBase validates the linked method, reads its ActionMethodAttribute and optionally resolves an allowed-to-run method. When building the argument array, InitTargetParameters puts the target into the slot named by TARGET_PARAM_NAME and sets every other slot to null. It returns null for a method with no parameters, which Invoke accepts. Nothing on the action records the extra parameters, so neither the configuration loader nor anything else has a place to put values for them.

I want the action to expose its non-target parameters under their method parameter names. In the constructor I'll walk linkedMethod.GetParameters() and, for every name other than "target", create an ActionParameter typed by the ParameterType. I'll keep them in a dictionary and have the class implement IParameterizedAction. That gives a Parameters view and SetParameter overloads for a string value, which the configuration produces, and for an already-typed object. Converting a string to the parameter's type belongs in ActionParameter.SetValue, not here. I'll derive the parameters from the method signature rather than declaring them in the attribute, because the signature already says the names and types and can't drift out of sync with them.

InitTargetParameters is static and used by implementing classes, so I'll give it an optional dictionary argument that defaults to null. Existing callers keep compiling and keep the old all-null behaviour until they pass Parameters. When the dictionary has the name, I use its Value; otherwise the slot stays null. Edge cases to check: a parameter the configuration never sets should give whatever ActionParameter.Value holds by default. Value-type parameters left at null would receive the type's default value at Invoke, so ActionParameter need not default them itself. That needs a look. SetParameter with an unknown name throws KeyNotFoundException from the dictionary indexer, which seems acceptable for a configuration error but should be reported clearly by the loader.

Elsewhere, the subclasses that call InitTargetParameters need to pass their Parameters. The configuration reader has to read Param elements and call SetParameter. ActionParameter and IParameterizedAction need to exist. Tests should pin down four things. A method with target plus an int parameter exposes exactly one parameter, with the right type. Setting it from a string results in the method receiving the converted value. The target still lands in its own slot. A parameterless method still passes null arguments.